The safety-buffer palette entry for swept-path entities still refers to the old names of the analysis-type flags. The flag enumeration's members have been renamed across the managed layer, so this entry no longer matches it and probably stops the UI project from building. I want the entry to use the current flag names while behaving exactly as before. It should stay enabled only when the analysis type carries both the envelope and the envelope-buffer flags, and it should read and toggle only the buffer bit of the extraction flags. The header and inline comments should use the same names.

This entry enables itself only when analysisType holds both eEnvelope and eEnvelopeSafetyBuffer. It does that by negating each HasFlag check and joining them with OR, so either flag missing gives 0. The getter reports the eEnvelopeSafetyBuffer bit of extractType, not of analysisType. The setter reads extractType as an int and ORs the bit in for true. For false it ANDs with the bit's complement, then writes the value back under the document lock. The problem is only the identifiers: EAnalysisType now names these members eEnvelopeAnalysis and eEnvelopeBufferAnalysis. The sibling envelope, buffer and axle-trace entries are being moved to the new names as well.

I'm doing a straight rename rather than touching the logic. The double negation in the enable check could read more clearly as a plain AND of two HasFlag calls. Rewriting it here would mix a behaviour-neutral rename with a restructure, though, so I keep the expression as it is and swap only the member names. I also don't add compatibility aliases for the old names on the enum. Those would keep two spellings in circulation, and it's cleaner for every caller to move to the new ones.

The comments matter as much as the code. The file header and the inline examples name the flags explicitly. One example says that eEnvelope | eEnvelopeSafetyBuffer becomes eEnvelope after clearing. That has to read eEnvelopeAnalysis | eEnvelopeBufferAnalysis becoming eEnvelopeAnalysis, or the documentation will contradict the enum. One thing I still need to check is that the renamed members keep their numeric values. extractType is cast to int and stored back on the entity, so a shifted value would silently change what existing drawings mean. The rename should be names only.

A test should pin down four things. With only eEnvelopeAnalysis in analysisType the entry is disabled, and with only eEnvelopeBufferAnalysis it is also disabled. With both it is enabled. The getter reflects extractType even when analysisType differs. Setting false on eEnvelopeAnalysis | eEnvelopeBufferAnalysis leaves eEnvelopeAnalysis, and setting true twice leaves the value unchanged.